The vehicle spawning code in GameManager keeps things the compiler flags. Each Instantiate of a vehicle from availableVehicles is cast to GameObject and stored in a local, newVehicle, that nothing ever reads. This clutters the code and adds unused-variable warnings. Spawning should work exactly as before, with these leftovers cleaned up.

In spawnVehicle, and in the two fallback branches that spawn the cached vehicle when there is no player select, the code casts the result of Instantiate(Instance.availableVehicles[...]) to GameObject and assigns it to newVehicle. The variable is never used after that. The only thing that matters is the side effect of instantiating the prefab. I can drop both the cast and the local and call Instantiate as a bare statement. I'm not keeping the variable with a discard, because nothing needs the reference. The indexing stays as it is, so an out-of-range id still throws, and the loadingCompleteDialogs coroutine still starts in the same frame as the spawn.

The same kind of tidy-up goes in elsewhere. The redundant "as" casts come off GetComponent<UILabel>() in CountdownText and off the billboarderList element in Billboarder. In CamEffects, the temporary dda array is folded straight into the layerCullDistances assignment. None of this changes behaviour. A check only needs to confirm that the right vehicle prefab still appears in each spawn path, that there is still exactly one per call, and that the warnings are gone.